The helper that checks SKU rows in the tests verifies that the row images can be downloaded in a roundabout way. It joins the image URLs, splits them again, and asserts the result equals itself. That assertion checks nothing and could fail for reasons unrelated to the rows. The row check should only compare the rows and confirm each colour image downloads from the stub service.

Right now `Pics` does two things. It splits the value on FG2 and asserts it equals the expected URLs, then opens a WebClient and downloads each one. `Rows` only needs the second part. It takes field 3 of each row, keeps the entries starting with "http", removes duplicates, joins them with FG2 and passes them to `Pics` as both the value and the expected array. So the equality check in that path compares the list with itself after a join-and-split round trip. It proves nothing. And because `Split` trims entries, a stray space would make it fail for no real reason.

I'll move the download loop into its own helper, `Served`, which takes an `IEnumerable<string>`. `Pics` then becomes split, assert, `Served(pics)`, so its behaviour for the main and detail image checks stays the same. `Rows` passes its filtered, distinct colour-image sequence straight to `Served` and skips the round trip. That is simpler than adding an option to `Pics` to skip the assert. I'll also fix the doc comments so `Rows` says it checks colour images. For tests, `Check` callers should still fail when a row or URL differs, and still fail when a listed image can't be fetched.